Several of the generated GeneXus types serialize themselves to an XML string using the same logic, but the local variable names differ from one type to the next: memoryStream, xmlWriter, xmlWriterSettings, ws. Anyone comparing or maintaining these methods has to mentally map one set of names onto another. The request is to use one short, uniform set of names throughout these serialization methods, with no change at all to the XML they produce.

This method builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader, and it maps the empty prefix to sNameSpace. Then it rewinds the stream, reads it back with a StreamReader, closes the stream and returns sXml. The sibling types do the same thing, but each names its locals a bit differently, and one even calls the settings "ws". That is the only thing I want to fix. I'm settling on stream, settings and writer everywhere. I'm keeping streamReader, ns and the result variable (sXml here) as they are, so the edit stays a pure rename and the serialization logic is untouched.

I'm deliberately not using this as a chance to wrap things in using blocks, flush or dispose the writer, or pull the logic into a shared helper. That would change behaviour or structure, and it would muddy a review that should show only renames. The existing comments about the header, the default namespace and the rewind still apply, so they stay. Each renamed identifier has to be updated at every use: Create, Serialize, Seek, the StreamReader constructor and Close. The same rename goes into the other serializing types, and any remaining ones probably need a look for stragglers. A test should confirm that the output is unchanged, both with and without includeHeader, and that the default namespace still carries no prefix.